Our PDF reports set the stroke width of every table rule by turning the number 0.5 into text and parsing it back into a float. That is needless work on each line drawn. It also ties the width to the current culture's number formatting and parsing agreeing with each other. I want every rule in this report, and the same pattern in the other report generators, to use the width directly. The drawn output must not change: same half-point rules at the same positions, on every page and under any server culture.

This report draws the header band's top and bottom rules at y 730 and 715, from x 20 to 585. On a page break it closes the page's vertical column dividers, running down to 45 on the first page and to 50 on later pages. It then calls doc.NewPage, increments Page and redraws the header rules. After the loop it draws the final dividers down to CurrentStart + 1 and a closing horizontal rule at that same height. Every one of these OblazoPdf.DrawLine calls gets its width from float.Parse(0.5.ToString()).

That expression formats a double to a string using the current culture and parses it back with the current culture. In practice it probably round-trips to 0.5, since both steps use the same culture. Still, the value depends on those two steps staying symmetric, and it builds and parses a string for every line drawn. On a long report that means dozens of pointless conversions per page. A float literal says what is meant and gives the same value without depending on culture.

I could hoist the width into a local variable or a shared constant, since the same value repeats across the whole method. I am not doing that. The calls already hard-code their colour string and coordinates inline, so an inline 0.5f keeps each call reading the same way as its neighbours. It also keeps the change a mechanical one-for-one replacement that is easy to review. A shared constant would also mean touching OblazoPdf or adding a new home for it in several report classes, which is more than this cleanup needs.

Nothing else in these calls changes. The colour strings, coordinates, the Page == 0 branch choosing 45 versus 50, and the CurrentStart + 1 endpoints all stay as they are. So the column positions 20, 125, 190, 230, 345, 415, 490, 550 and 585 are untouched, and an empty report still gets its dividers under the header alone. I am assuming DrawLine takes a float for the width, since float.Parse already supplies one there. That means 0.5f needs no cast and overload resolution stays the same. The surrounding writer.CloseStream = false and doc.Close() handling is unaffected.

The same float.Parse(0.5.ToString()) pattern appears in the other report controllers, sometimes written as float.Parse((0.5).ToString()). It shows up in a two-column ledger-style layout, an outstanding report with per-row separators, and a report whose row height depends on LedgerTextLen and LedgerNarrationLen. Those should get the identical replacement so the codebase does not keep two styles. I will search the project for any remaining occurrences, including other widths written the same way, before finishing.

For a test, the useful check is that the generated PDF is unchanged. I would render this report with a small data set and with enough rows to force a page break. I would then assert that the content stream's line-width operators all read 0.5 and that the rule coordinates match what they were before. Running that under a culture with a comma decimal separator, as well as the invariant culture, would confirm that the width no longer depends on the thread's culture.